The archive transfer window's constructor options are unclear. One option takes a ready archive for a download, and another, `retryable`, is what an upload caller sets to get an upload window. Neither name says what it does. Callers such as the UI archive scenario should be able to tell the window whether it is an upload, and hand it something to open, without guessing from misleading parameter names.

In the UI archive scenario today, the upload path builds an `ArchiveTransferWindow` with `prepared: null`, an execute delegate that runs `TarBatchUpload.ExecuteAsync` into the single in-memory receiver, and `retryable: true`. The comment says retryable lets the window offer a retry. In practice the flag is what separates an upload window from a download window, so the name describes a side effect and not what the window is. `prepared` is a similar case: the caller does not hand over a finished archive but something the window opens when needed. I am renaming the window's parameters to `open` and `upload`, so the call site reads `open: null` and `upload: true`, and I am rewriting the comment to match: no archive opener, and the window is titled as an upload.

The same cleanup renames the cancellation parameter on `TarBatchDownload.ExtractAsync` from `cancellationToken` to `ct`, so the extraction call here passes `ct: ct`. Every other caller of the window constructor and of `ExtractAsync` that uses named arguments has to be updated as well, or it will fail to compile. A scenario run should confirm that the upload window still shows the upload title, still completes into the memory receiver, and that extraction still honours cancellation.